The configuration methods on HttpRemoteCall (SetTimeout, SetBearerToken, SetDefaultHeader) are empty, so calling them has no effect. Timeouts, bearer authentication and custom default headers should actually apply to the outgoing HTTP requests, or authenticated and time-sensitive print service calls will misbehave.

HttpRemoteCall is a partial class whose setter methods have bodies that do nothing, so any caller configuring a timeout, a token or a header silently gets none of it. I want the class to own a single HttpClient instance created once as a readonly field, and route every setting onto it: Timeout from the given seconds, DefaultRequestHeaders.Authorization as a Bearer value, and custom headers on DefaultRequestHeaders. Keeping one client rather than building one per call avoids re-applying settings and follows the usual reuse advice for HttpClient.

For SetDefaultHeader, Add would throw or duplicate if the key already exists, so I remove the key first and then add it, making repeated calls replace the value. One edge case: HttpClient.Timeout probably throws if changed after the first request is sent, so callers should configure before use. The other partial pieces that send requests need a look to confirm they use this field, and the file needs the System.Net.Http and headers usings. Tests should check that repeated SetDefaultHeader replaces the value and that the bearer header is set.